When the version check offers a newer installer and the user accepts, the file saved beside the program is not a usable installer. The download is treated as text and written out as a string, so an .msi or any other binary comes out corrupted. The installer should be stored under its server file name, byte for byte as the server sends it, after the user has signed in. This must work for the standalone tool and for the add-in, whose base folder is ".". The user should still see the same "downloaded" message, and the test should check binary content.

Today DownloadAndSaveInstaller builds installerFilePath by joining Constant.BaseDir with the file name from InstallerPath. It then calls File.WriteAllText on whatever WebServiceMethods.GetDataWithSSO returns. That method gives back a string, so the response has already been decoded as text before it reaches the disk. Byte sequences that are not valid text get replaced or changed, and the saved installer ends up corrupt. The current test does not catch this because its server sends an ASCII line, reads it back with ReadAllText, and compares strings. Text in, text out passes.

I still need the SSO dialog, because that is where the user signs in before the download. So I keep the GetDataWithSSO call and stop using its return value. After it, I call WebServiceMethods.GetFile(InstallerPath, installerFilePath), which should write the raw response bytes straight to the target path. Another option is to add a byte-returning variant of GetDataWithSSO, but GetFile already does what's needed here. Both calls catch their own errors, so the success message still appears whenever the dialog closes. I'll update the comment to say that, since it currently describes the download as going through the dialog. I should also check that GetFile can reuse the session from the sign-in; I'm assuming that rather than having confirmed it.

The test needs three changes. The download is now two requests, one from the SSO path and one from GetFile, but the listener thread only answers a single GetContext. I'll turn it into a loop and wrap it in a catch so that server.Stop, which makes GetContext throw, ends the thread quietly. The response body should be truly binary: a header that looks like an installer, a 0x00 byte, a 0xFF byte, and then the request path. Since 0xFF is not valid on its own as UTF-8, any text round-trip would change the bytes. The URL should end in .msi to match a real installer name.

The test should confirm three things. The file is stored in UiThread.WorkDir when BaseDir is "." with no separator. Reading it back with ReadAllBytes gives exactly the bytes generated for "/sso/installer/FilingTool-1.0.1-x86.msi". The only message shown is the "installer was downloaded" one. A shared lambda generates the expected bytes, so the server and the assertion cannot drift apart.